When the advertisement client starts, it does not reliably get answers from Livewire nodes that were already running, so their sources only show up later, if they show up at all. Also, source-removal STATE messages sent to TCP clients have the terminal's IP under a second TERMID tag, so clients can't tell the address from the hardware id. Nodes that are already up should be found at startup, and the removal message should report the address correctly.

At the moment the constructor calls SendInitMsg straight after the ReDim of dataBuffer and before the Try block that starts ListenThread and sets up _NodeUdp. The comments say SendMsg sends every outgoing message through the node socket, and that socket is only armed with BeginReceive further down. So the READ goes out before the socket it depends on is bound. If that throws, or the send uses an unbound socket, nodes that are already up are never asked, and we wait for their periodic advertisements. The fix is to call SendInitMsg inside the Try, right after _NodeUdp.BeginReceive. By then the socket exists and the receive callback is armed, so replies to the READ are caught. I could keep the call where it is and guard it, but that still sends before anything is listening. Keeping it inside the Try also means a failure lands in the existing catch and does not break construction.

Separately, the removal branch in the sources loop writes the IP as a second TERMID. It should use its own TERMADDR element. Other STATE producers probably need a look for the same tag. A test should start fake nodes before the client and assert that their sources appear through the HTTP endpoints within a few seconds.